Attaching a video clip to a section observation no longer fits the updated data model. The clip lookups and the clip creation still use the old multimedia set and reference names, so they no longer line up with the model the node and job-position code now use. Creating a section clip also differs from the node path. It stamps UTC time and a fixed ".wcv" type instead of the file's real extension, and it never moves the inspection's start time. Replacing a clip should save both the old clip's removal and the new record.

Today the section clip helpers query `db.SECOBSMMS` and match on `OMM_OBS_REF`. The node helper does the same against `db.NODOBSMMS`. The replace routine deletes the existing "CLI" record inside one `ExecuteAction`. It then builds the new record with the static `SECOBSMM.CreateSECOBSMM` factory, passing `DateTime.UtcNow`, a fresh Guid, the literal ".wcv" and a record number from `ProjectConfigurations`. It sets `OMM_VIDEOTIME` from the integer timestamp, calls `MarkForSync` and adds the record through `AddToSECOBSMMS`. Neither action calls `SaveChanges`. The updated model names the sets `SECOBSMM` and `NODOBSMM` and calls the foreign key `OMM_Observation_FK`. The old names need to go.

Rather than keep a second creation style, I want the section path to mirror the node path. That path attaches the observation, asks it for a new media row via `NewNodOBSMM`, sets creation date, file path and file type, adds it, and calls `UpdateInspectionStartDateTime`. For sections I attach to `db.SECOBS`, use `observation.NewSecOBSMM(multimediaType)` and pass `observation.SECINSP` to the same start-time update. Keys, the Guid and sync marking probably now come from the observation's factory method and the model, but that still needs a look. `OMM_VIDEOTIME` is no longer set in this routine. I need to confirm whether `NewSecOBSMM` or something downstream fills it, so clips don't lose their video time. I also need to check that `SECINSP` is reachable on an observation attached to a fresh context.

Each action gets an explicit `SaveChanges`, matching the node and job-position routines. The delete runs in its own context before the add, so an unsaved removal would simply be discarded and the old clip would survive next to the new one. The file type is the upper-cased extension without the dot, so "clip.mp4" gives "MP4" and a name without an extension gives an empty string. The returned value stays `Path.Combine(videoFile.DirectoryName, videoFileName)`; nothing is copied or moved. The creation time becomes local `DateTime.Now` instead of UTC, which is what the start-time update compares against on the node side.

A test should attach a clip to a section observation that already has one. It should then check that exactly one "CLI" record remains for that observation's `OBS_PK`, with the new path and the extension-derived type. It should also cover an observation without a clip, and check that an earlier creation time pulls the inspection start back. The node helper's lookup should be checked against the renamed set and key too.